In VmCompassTorikomisaki and the other view models in K_ESCOMPASS_COMMON_LIB.DataObject.ViewModel, the backing fields behind the upper-snake-case properties have odd half-capitalised names like _tORIKOMI_SHUBETSU. The fields should follow one readable naming convention, and their declarations should be easy to scan. Public properties and data contracts must stay as they are.

Right now TORIKOMI_SHUBETSU reads and writes a field named _tORIKOMI_SHUBETSU, which is the property name with only its first letter lowered. The field declarations are also in reverse order: _tanka4 down to _tanka1, then the shubetsu field last. Both the name and the order make the class harder to read. I'll rename the field to all-lowercase _torikomi_shubetsu. I'll also put the declarations in the same order as the properties: shubetsu first, then _tanka1 through _tanka4. I rename only the private field and leave TORIKOMI_SHUBETSU and its [DataMember] alone. Serialization keys off the property, and nameof(TORIKOMI_SHUBETSU) in OnPropertyChanged still raises the same name, so bindings are unaffected.

The same pattern is in sibling view models, for example _dISP_NO, _hYOJI_KBN and _sHOSU_SHORI_KBN. I'll apply the same lowercase renaming and ordering there. Those classes also have real type changes to keep: VmBukenSetei.BUKEN_SETEI becomes UdtIOBukenSetei, and VmBukenHaita.HAITA_NO becomes int?. Callers of those two properties probably need a look. A test should round-trip VmCompassTorikomisaki through DataContract serialization and confirm that setting TORIKOMI_SHUBETSU raises PropertyChanged with that name.